ItemManager takes its item-id sentinels (the "no item" id and the fixed id of the lazily built default secondary weapon) from the general game configuration class. These are not tuning values; they are fixed markers baked into save data, grid cells and method defaults, and keeping them beside configurable settings makes them look adjustable and ties the item code to configuration. Item handling should read these markers from a dedicated home for fixed default values, with the same values and the same behaviour for registration, removal, lookups, economy piles and the train/warehouse fill order.

Today ItemManager compares against GameConfig.UNDEFINED_ITEM_ID throughout and uses GameConfig.DEFAULT_SECONDARY_WEAPON_ID in two places. The undefined id plays several roles. RegisterItem treats it as "not yet assigned" and replaces it with NextFreeId. Item removal passes it to RemoveItem on the parent container and skips it while walking a copy of a container's child list. It marks "no grid" on a gridable item. It is the fallback return of a lookup near line 429. It means "no chest" for Game.player.chestItemId and the database's playerChest. It is the default and the guard value of CreateEconomyPileForGrid's creationId. It tells AddEconomyItems to skip the warehouse step. It stands in for an unset cell row and column when an item is moved off its old grid. And it is what coal burned into the tender is reported as. The secondary weapon id is stamped onto the lazily created weapon, and ItemById short-circuits on it, because that weapon is never added to _itemMap.

The need is a matter of where these values belong rather than a behaviour fault. They are invariants that other data depends on, so they should sit with other fixed defaults and not among configuration that can be tuned. I move ItemManager over to DefaultConstants.InvalidItemId and DefaultConstants.DefaultSecondaryWeaponId. The new names say what the markers mean: an invalid id rather than an "undefined" one, and a default id rather than a config entry.

One alternative is to leave the GameConfig names as aliases that forward to the new ones. That would keep this file untouched, but it would leave two names for one idea, and the point is for item code to stop reaching into configuration at all. A straight rename of every use is clearer. Whether GameConfig keeps the old names for other callers still needs a look across the project; any remaining references have to be moved as well or kept compiling.

Two constraints matter. First, CreateEconomyPileForGrid uses the invalid id as an optional parameter default, so DefaultConstants.InvalidItemId has to be a compile-time const and not a static readonly field. The same probably holds if it is used in switch labels anywhere. Second, the numeric values must be exactly the old ones. Ids are saved and reloaded, chest ids are compared against the database entry, and cell row and column use the same marker. Any drift would turn "no item" into a real id, or make ItemById stop returning DefaultSecondaryWeapon for saved references to it. The doc comment on AddEconomyItems and the inline comments about the unset cell marker and burned coal should also be renamed, so they don't point at a name that no longer exists.

Edge cases stay as they are: the row/col check still needs both coordinates to differ from the marker before releasing the old cell, and the chest setup still returns early when the player already has a chest id. Because nothing is added to _itemMap, ItemExists still returns false for the default weapon while ItemById still returns it.

Tests should pin down several things. RegisterItem on an item carrying the invalid id receives NextFreeId. ItemById with the default secondary weapon id returns the same DefaultSecondaryWeapon instance on repeated calls. CreateEconomyPileForGrid called without a creationId returns null. AddEconomyItems with the invalid id as warehouse grid never adds to a grid in either order. Coal that no longer exists is reported as the invalid id. A save round-trip test comparing the constant values against the old ones would catch any accidental change.